Two methods in this class use local names that hide what they hold. The method that looks for the PDF reader's plug-in keeps the reader path in `NinewFile` and uses `intindex` and `intindex1` as positions. The toolbar method uses `s`, `al`, `y`, `nv` and `newString`, and `newString` is actually an integer button position. Readers have to trace every use to follow the code, and the comments refer to `al` and `y` by those names. I want these locals and the comments that mention them renamed to say what they mean, with no change in behaviour.

The first method asks for the executable associated with a file and gets back a result code and a path in a `StringBuilder`. `NinewFile` holds that path. It also holds the short status strings "no association" or "error" when the code matches one of the error constants. On success, the code cuts the path at the first U+0001 character, found through a `char` named `index`, with the position kept in `intindex`. It then uses `intindex1`, from `LastIndexOf("\\")`, to trim to the reader's folder, appends the plug-in's relative path and checks whether the file exists. None of these names says what it holds, and `index` is a character, not an index. I'll use `readerPath`, `cutMarker`, `markerIndex` and `lastBackslashIndex`. `readerPath` fits the main use of the variable, even though it briefly holds a status string in the error branches.

The toolbar method walks `_toolbar`. For each button it maps the toolbar text to a lower-case settings name. It adds that name to `al` and adds "name:position" to `y`. After sorting `al`, it goes through each saved `ToolbarButtonItem`, lower-cases its name into `s`, and checks it with `BinarySearch`. It then scans `y` for the entry whose prefix is `s + ":"`, parses the number after the colon into `newString`, and calls `setVisible`. I'll rename these to `buttonNames`, `buttonPositions`, `savedButtonName`, `positionEntry` and `buttonIndex`. The last one matters most, because a variable called `newString` holding an `int` is actively misleading.

I'm renaming rather than reshaping the code. The two parallel `ArrayList`s could become one dictionary keyed by name, and the long `switch` could become a lookup table. Either change would alter behaviour in subtle ways, such as duplicate toolbar texts and ordering. It would also make a rename much harder to review. Keeping every statement the same apart from the identifiers means the change can be checked by inspection, and any structural cleanup can come later as its own change.

The comments need the same care. Several of them name `al` and `y` directly. One describes the `<= Count` loop bound reaching `y[Count]`, and another describes the "name:index" format of entries in `y`. I'll rewrite those comments to use the new names without changing what they say, and rewrap them where the longer names push past the line width. The comment on the `LastIndexOf` path, which says a missing backslash makes `Substring` throw and the catch return false, still describes the code correctly and names none of the renamed variables, so it stays as it is.

Every renamed variable is a local declared inside its own method, so no caller or other file depends on these names. I still need to check that none of the new names collides with a field or another local in the same scope, such as something already called `buttonIndex` or `readerPath`. The other identifiers involved, such as `_toolbar`, `_settings`, `tbi`, `bgi`, `builder`, `ret`, `result`, `i` and `idx`, stay as they are.

The refactor should change nothing observable, so existing behaviour is what a test should pin down. For the plug-in check, a test should confirm the same true/false result when the reader's folder does or does not contain the plug-in file, and when the returned path contains a U+0001 marker. For the toolbar, a test should confirm that hiding "dictionary" affects only that button and not "picture dictionary". It should also confirm that `setVisible` receives the same button positions as before for a known toolbar layout.